The mission setup code in MissionManager has clutter that hides its intent. When it builds a kill-all mission, it fetches the Enemy component from a value that is already an Enemy. In the kill-boss escort loop and both kill-object spawn loops, it keeps locals that are never read, which draws warnings. The market code also tests a quest against a bare 0. I want this cleaned up so it reads clearly, with no change to what gets spawned or tracked.

CreateNewEnemy already returns an Enemy. In the KillAll branch, calling e.GetComponent<Enemy>() before adding to currentMission.enemies is a needless lookup. It probably returns the same component, unless an object carries more than one Enemy, which I doubt but should confirm in the prefabs. I'll add e directly and keep the `if(e)` check, since Unity's null semantics still matter there. For KillBoss, the escort loop assigns `Enemy e` and never uses it; the comment says escorts are deliberately left off the mission list. For KillObject, neither loop uses its result, because the target is picked later from enemies the manager already knows. In those three loops I'll just call CreateNewEnemy and drop the assignment. A discard would also work, but a bare call says plainly that only the spawn side effect matters. The KillBoss boss loop keeps its variable because it uses it.

In MarketController, `(int)quest == 0` selects the Follow mission type. I'll compare against MissionManager.QuestType.Training by name instead, which keeps behaviour only if Training is the enum's zero value. I need to check that in the enum. A test should pin down three things. KillAll lists every spawned common and boss enemy. KillBoss spawns escorts but lists only bosses. KillObject spawns the same counts as before. A Training quest should still map to Follow.